Some UI code builds a control, stores it in a throwaway local, and returns it on the next line, while other spots use short or misleading local names such as u, h, cur, nw and formError. This is a readability cleanup: behaviour must stay exactly the same.

In the tree item template of VaultMainPanel, the non-null branch creates a TextBlock with the node's name, a left margin of Depth * 12 and character-ellipsis trimming. It assigns that to a local, tb, and then returns it. The local is never used otherwise, so I'll return the object initializer directly. The null case still returns an empty Panel, and the margin and trimming stay the same.

This belongs with the same pass elsewhere. In one place a local copies the loop variable for no reason, and in others locals get names that say what they hold: update, report, currentCreds, autoError. The locals captured before an await have to stay captured before it, because ChangeMasterWindow clears the fields afterwards. Only the names change, not the order. Nothing observable should change, so existing tests should pass untouched. At most, a check could confirm that the item indentation and text are as before.